On the level selection screen, tapping any unlocked picture opens the scene chosen by the saved "levels" count instead of the level that was tapped. With three levels unlocked, every picture opens the same scene. Each unlocked picture should open its own level, so players can replay earlier levels.

The tap handler compares the picture index temp against unlockedLevels. Indexes are zero-based, so with unlockedLevels at 3, pictures 0 to 2 pass the check. The handler then ignores temp and loads PlayerPrefs.GetInt("levels")+2, which ties the destination to progress and not to the tap. With "levels" at 3, every unlocked picture loads scene 5. The fix is to derive the scene from the tapped picture: picture temp maps to scene temp+3, so picture 0 is scene 3. The stored count should decide only which pictures are locked. The unlockedLevels guard, PlayerPrefs.Save() and activating loading before the load all stay as they are.

A test should set "levels" to 3, rebuild the scene and tap picture 1, then assert that loading is active and scene 4 loads. That result could not come from the saved count, which would give 5. It should also check that with "levels" at 1, tapping picture 1 shows the locked dialogue, tapping picture 0 after it changes nothing, and that Back loads scene 1 only after the dialogue is closed.